In the sushi belt games, the sushi on the belt cannot be dragged into the bowl. The scene setup gives them a collider but nothing that lets the player pick them up and move them. Serving sushi should work by real dragging, including a sushi let go short of the bowl staying where it was dropped. This matters because serving is the whole game.

Right now the setup for P01_SushimetryNoTimer_GameScript tags each belt sushi "One", points its script at the game, and uses Need to require a BoxCollider2D. Nothing gives the sushi drag handling. The tests get around this by sending OnTriggerEnter2D to the sushi directly with the bowl's collider, so they never check whether a player can move a sushi at all. I'll have Need also require NGUI's UIDragObject, so each belt sushi can be dragged and reaches the bowl's "Player" collider under its own trigger handling. The comment should say the sushi are dragged this way.

The 112_AL manager and the shared SushiBowl helper need the same fix, and there the sushi get UIDragObject added directly. The tests should stop faking the trigger. They should drag each sushi over the bowl instead, which removes the explicit OnPressSushi call. One test should pin the edge case: a sushi dragged halfway and let go stays active at that spot rather than snapping into the bowl, and the full order can still be served afterwards.